Some settings made on map symbols from Python scripts do not reach the rendered map. A point symbol set to fill only should draw no outline. A line symbol with its centre line turned on should draw that centre in its own colour. A text symbol aligned to the near side should start its label at the anchor. In each case the SVG export should show the setting. Separately, `is_ccw` on a linear ring should give the same answer for a ring however its start point is chosen. Scripted maps need to render as written.

The scripting test builds a custom layer with a point shape symbol, a line symbol and a point text symbol, all sharing one style. It exports SVG and checks blue ellipses, a red stroked path, the label text, a decoration rect and two images. So far it only covers the style object. It never touches the per-symbol settings that change how a symbol is painted. That gap matches the fault. Elsewhere the symbol clone copies `simplificationDistanceTolerance`, `transformFunc` and `_before_paint`, but not `curved`, `draw_border` or `draw_center`. If the layer or renderer works on a clone, those flags are quietly reset to their defaults. The fix in the clone method is to copy them. `paint_operation` and `halign` probably need the same check along their own path to the renderer, and I still need to look at where they are read.

I want the test to set each property through the script the way a user would. I will set `points.paint_operation = PaintOperation.FILL`, turn on `line.draw_center = True` and give `line.center_style.pen_color` a distinct green, and set `text.halign = Alignment.NEAR`. Then I assert on what actually lands in the SVG. No ellipse may carry a stroke attribute. Some path must be stroked `#00ff00`. The single text element must have `text-anchor` equal to "start". Checking the output instead of reading the properties back from Python is the point. A read-back would pass even when the renderer drops the value, which is exactly the fault.

I have to keep the existing assertions intact. The red path from the line's main style must still be there alongside the green centre, so I use `Contains` for each colour rather than counting paths. The two blue filled ellipses must still be counted as before, and fill-only must not remove the fill. The label text check stays as it is, and the anchor check reads the same `Single()` element.

For orientation, the geometry test already prints `ring.is_ccw` for a square that starts at its lower-left corner, and that returns True. That case does not show whether the answer depends on where the ring starts. I add two diamonds with the same counter-clockwise winding, one starting at the bottom vertex and one at the top. A correct signed-area or extreme-vertex test must return True for both. So the expected output gains a line "ccw [True, True]" ahead of the existing "inside", "polygon", "roads" and "mercator" lines, and the `Contains` string grows at its front only.

Related fixes travel with this one and get their own tests in other files. Shapefile polygon rings now close on their first node instead of duplicating it. Saved map scripts keep full source paths. Tag export escapes quotes, and rulesets can be removed by location. These tests stay focused on scripted symbol settings reaching SVG and on ring orientation.